The editor input-type setting on our forms is a tangle of overlapping values. Text fields, integer fields, decimal or double fields and custom-filtered fields are each spelled several different ways across the forms, so the same kind of field can be set up differently depending on who built it. We want the forms to use one small, consistent set of input categories: free text, whole numbers, real numbers, and user-defined filtering. Every editor on this form should keep behaving as it does now for the user, including the custom filters, maximum lengths, formats and read-only state that are already configured.

This form's designer code sets `InputData` on several Caltevan input editors using per-meaning names. `inputEdit3` uses `DecimalData` and `inputEdit4` uses `DoubleData`. `inputEdit2` uses `IntegerData`. `inputEdit1` and the read-only `inputEdit6` use `TextData`. `inputEdit5` and `inputEdit7` use `CustomData`, and those two also carry an `InputFilter`, a `MaxLength` of 6 and 7, and, for `inputEdit7`, an `InputFormat`. Other forms spell the same ideas differently: `Decimal`, `Double`, `Decimal9Dot`, `Integer`, `ANSI_String`, `UrlAddress`, `Shortname`, `Custom`, and even a combined `Remarks | InputMask`. The input-data categories are probably being collapsed to four values, `All`, `Int`, `Real` and `UserDefined`. Every designer reference has to move to those values, or the forms will stop compiling against the enum.

The mapping follows what each editor is for. Both decimal and double go to `Real`, integer goes to `Int`, text goes to `All`, and custom goes to `UserDefined`. I set the value directly in the generated `InitializeComponent` code rather than adding a compatibility alias. Aliases would keep the old spellings alive, and that is the inconsistency we are trying to remove. Since these are designer-generated assignments, a plain value replacement keeps them readable and editable in the designer.

The subtle cases are where the old names may have meant more than the new ones. `DecimalData` and `DoubleData` both becoming `Real` is only right if the editor did not treat them differently, for example in precision or separator handling. I want to check that in the editor's validation code. The same question applies elsewhere: `Decimal9Dot` going to `Real`, and `UrlAddress` and `Shortname` going to `All`, may lose some implicit restriction. The custom editors rely on `UserDefined` still honoring `InputFilter`, `InputFormat` and `MaxLength`. I leave those property lines exactly as they are, so the filter text and lengths stay the same. `inputEdit6` keeps `ReadOnly = true` and its back-color settings, so only its input category changes.

This form is one of many. Every form and repository item that sets `InputData` needs the same treatment, including editors whose properties are set through `te.Properties.InputData`. I also have to remove the combined flag usage on `repoInput`, which moves to `UserDefined`. I should search the whole solution for any remaining references to the old names, including code outside designer files that might compare against them.

A test should confirm a few behaviors per category. An `Int` editor rejects a decimal point, and a `Real` editor accepts one. An `All` editor accepts arbitrary text. A `UserDefined` editor such as `inputEdit5` only admits characters permitted by its `InputFilter` and stops at its `MaxLength` of 6. It is also worth opening each affected form in the designer to confirm it loads and serializes the new values without rewriting anything else.